The Classic Titan finale's Savagery shard loop (J-FIN-5) has no test coverage. Nothing checks that the Savagery unit's turn-start trigger gains the loop, that each turn adds the configured cycle shards only once, that the HUD shows the cycle's count, or that the gain reaches the run balance exactly once, whether the battle is won or lost. The disabled case and a dead Savagery are also untested. Separately, the finale tests add a global English localization source only when one is missing and never remove it. That makes results depend on test order.

Today the finale tests touch `I2.Loc.LocalizationManager.Sources` from inside one run helper. If the list is empty, they add an English `LanguageSourceData` and leave it there. That is shared global state. Whichever test runs first decides what later tests see, and nothing restores it. The game always has a main English source. So I want the test class to match that: the constructor swaps in a fresh list holding one English source, and `Dispose` puts the old list back. The class becomes `IDisposable`, and the conditional add in the helper goes away. Replacing the list, rather than clearing and refilling it, means I can restore the exact original object.

The behaviour I need to pin down is the Savagery loop. In the Titan battle, the Savagery unit's turn-start trigger should gain a `ClassicTitanShardLoopEffect` as its last effect. Each firing in a new turn adds `shardsPerSavageryLoop` cycle shards to the current cycle but not to the run balance. The balance is settled once when the battle ends. The `TitanSetting` helper hard-codes 5 for that setting and writes only the Titan section. I will add a `loopShards` parameter defaulting to 5 and a raw `more` suffix so a test can add other top-level sections. Existing callers produce the same JSON as before. I need `classicBossStats` with a `TitanSavagery` entry, because the unit is matched by name and I rename it to that.

To build the battle, I take the Savagery `CharacterData` by its id and give it a name, 30 health, and a turn-start trigger with a damage buff. I also mark it miniboss so no Chosen variant replaces it in the waves. I make the native finale scenario loop with one wave holding that unit, freeze the save at `ShowingAgility` and in battle, and reuse `DivinityBattle`. The combat manager has to be wired into `game.Managers` so the effect can reach the run. A shared helper keeps both tests short.

In the main test, the trigger should end up with exactly two effects, the loop last. I fire the loop at turns 1, 1 and 2, so the repeat within turn 1 proves the once-per-turn rule. That should give 10 extra shards. After the post-ascension triggers and a frame, the HUD's "Shard value" label should read "110/100". The balance should still be 100 until `BattleComplete`, then 110. A later `BattleLost` in the same run must leave it at 110, which shows the gain is not applied twice. The HUD needs a minimal tree: a deck button with a label and a gold UI. That is probably also why a localization source must exist.

The second test covers the branches. With `loopShards` 0, the trigger keeps only its original effect, so no loop is added at all. With shards at 40, I fire the loop once and then sacrifice the Savagery. A further firing at turn 1 must add nothing, because the unit is dead. A `BattleLost` should then settle just the first gain, leaving 45. This shows a defeat also settles the cycle, not only a victory.

One edge I am leaning on: the first firing in the second test runs at whatever `turnCount` the combat manager starts with. The death check, rather than the turn check, has to be what blocks the second firing. If the initial turn count were 1, the turn rule alone would also block it. It is worth a look to make sure the assertion really separates those two reasons.